The private helper `indsn`, which resolves an input file or folder path against a base folder, is named in all lowercase. Every other method in the code follows .NET PascalCase naming, so this one stands out and makes the code harder to read and search. It should be renamed to follow the convention, and every call site in the copy-control handling and in the file-list loading code should keep working exactly as before.

`indsn(Folder, infile)` is a private method. It combines the base folder with the given name through `System.IO.Path.Combine` and then checks `File.Exists` and `Directory.Exists` on the result. In the copy handling it resolves `ctrl.CtrlIFolder` against `AGPVars.CurrentFolder`, both for the copy-files branch and for the copy-folder branch, and in the specific-files loop it resolves each comma-separated `fileName` against that input folder. In the file-list loader it resolves each entry against `AGPVars.CurrentFolder` before `common.LoadFile` runs. Nothing is broken in how it works. The only problem is that the name breaks the PascalCase style used elsewhere, such as `GetFolder` and `StatusIsCancelled`.

I'm renaming it to `InDSN` so that the "DSN" part stays readable as an abbreviation. I'm leaving the parameters and the body alone, because the goal is a pure rename with no change in behavior. Since the method is private, the compiler will catch any call I miss. I should still search the whole project for `indsn`, including string-based or reflection lookups and comments, because the compiler will not catch those. No new test logic is needed. The existing behavior should simply stay the same: a name that resolves to an existing file or folder still comes back as the combined path, and names that do not resolve are handled the same way as before.